An alert's market conditions do not survive saving and reloading. After a round trip, a reloaded alert should still show that it has conditions, with the same titles. The conditions should also appear in the alert's email message, so a reopened alert reports what it watches.

The test I want builds an AlertItem with one MarketCondition (type QuoteAbove, value "10", title "Above 10"). It then feeds alert.Save into Load on a fresh AlertItem. The reloaded alert should report MarketConditions.HasConditions and keep the single item's title. GetEmailMessage should mention that title. The rest of the fixture already round-trips strategy links through files, so I expect AlertItem's store to need the same treatment for its condition tree. Probably the condition collection is not written into the store that Save produces, or Load does not rebuild it.

I'd rather save the tree inside the alert's own store than keep it in a separate side file. That way one Save/Load pair stays the whole contract. I still need to check how MarketConditions serialises nested groups. I also need to check whether GetEmailMessage already walks the conditions or needs to start listing them. The test should fix three things: the presence flag, the exact title after reload, and the title appearing in the email body.